When the wizard walks over a spawn trigger, the trigger only marks itself as triggered and remembers where the wizard stopped; no enemy reinforcements ever appear. Walking over a trigger should bring in its creatures for the second player around where the wizard stopped. This must happen only once per trigger.

Right now, after a move, the controller loops over the SpawnTriggers and calls Trigger(creature, path), ignoring the result. The trigger records a TargetNode and a TargetRange and sets IsTriggered, but nothing consumes that state, so the ambush never shows up. I want Trigger to report whether it fired. When it does, the controller spawns one creature per group for Player2 on random free Normal nodes within TargetRange of TargetNode. It tags each one with the trigger's ID and then calls SetApplied, which clears IsTriggered. Doing it inside the controller keeps spawning next to the existing SpawnCreature logic instead of teaching the trigger about units. A group can yield no creature, or free nodes can run out; those cases just skip that group.

The test should pin down several things. TriggerCount is 1, and IsTriggered is false after the trigger is applied. There is one reinforcement per group, tagged with the trigger. Each one sits 1 to Wizard.Speed nodes from (15, 2). Calling Trigger again returns false and leaves the count unchanged.